The VIDEO achievement item IDs are hardcoded as bare numbers wherever they are used. The achievement list uses 999 and the queue HUD uses 997. The ID is written out in both the string filter and the progress call, so the two copies can drift apart. I want these IDs defined once, so that lookup and progress reporting always agree on which achievement they mean.

In the achievement list HUD, the VIDEO achievements are filtered by comparing AdditionalDatas["itemID"] against 999.ToString(). Later, in the ad-finished callback, CheckAchievement is passed an object array of { 999, 1 }. The same number is typed twice in one file, once as a string key and once as a boxed int argument. The queue HUD repeats the pattern with 997. There it also passes a raw 10 as the category, where the enum value would be clearer. If someone edits one occurrence and not the other, the filter finds one entry and progress goes to another. Nothing would flag the mismatch.

I'll reference named IDs on AchievementController: VIDEO_ID for 999 and MOVIE_ID for 997. Every call site then reads one source, and I keep ToString() so the string comparison behaves as it does now. I'm assuming the constants are ints. That way the argument CheckAchievement receives still matches what it gets today. A test should check that the filtered entry is the one whose progress advances after a successful ad callback.